The TIP import runs its ITipWriter sections in whatever order reflection returns the types, and that order is not guaranteed. Headers can then read invoice or payment line totals before those lines are written, and TaxTable can run before all the writers that add to it. The output is then wrong, and it can change from build to build. The sections need a stable order that respects these dependencies.

Today the import collects every type in the executing assembly that implements ITipWriter and creates each one with Activator.CreateInstance. It runs them in the order GetTypes returns them, and the existing comment admits that this is "reflection order". The runtime does not promise that order. Some sections depend on others: a header reads the totals that its line writer (PaymentLine, the InvoiceLine variants) has built up, and TaxTable has to come after every writer that adds to it. An unlucky order gives silently wrong totals.

The smallest fix is to sort by type name in the LINQ query. Each line type's name probably sorts before its header's, and TaxTable probably sorts after the writers that feed it, but I still need to check every section name against this rule. An explicit priority on the interface would be sturdier, but it would touch every writer class. The catch with sorting by name is that renaming a class can silently reorder the sections, so the comment spells out the rule. A test should pin down the resolved order: each line writer before its header, and TaxTable after all contributors.